The form no longer compiles against the current ImageLabel control and the subscription dialog. The control now names its horizontal centring option differently, and the dialog is no longer built with the extra flag. The form should build again, keep its centred instructions label, and still open the subscription dialog.

Right now the designer code sets ilSubscribtionInstructions.HrzAlign to ImageLabelControl.ImageLabel.HAlign.Center. The mitNoAlreadyHave_Click handler builds frmSubscription with (this, false), shows it as a dialog, copies its result into DialogResult and then closes. Both calls probably fail to compile now. HAlign.Middle is the value the other forms are switching to, which suggests Center is gone. Elsewhere the dialog is already built as frmSubscription(this), which suggests the two-argument overload is no longer there. I could keep a local alias or add the overload back. I'd rather follow the control and the dialog as they are now, since every other form is making the same edits.

Middle should still centre the label text horizontally, but that needs a visual check. I also need to look at what the dropped false argument used to do, and make sure the one-argument dialog behaves the same for this "already have" path. Beyond a clean build, a test should confirm that this menu path still opens the dialog and carries its DialogResult back before the form closes.